The manual log's edit screen misbehaves in three ways. When the operation date moves past the chosen equipment's period, the reloaded list no longer holds that equipment, and clearing the selection crashes instead of clearing the report's equipment. When the end time falls before the start time, the rolled-over end is stored one day after today rather than one day after the operation date, so back-dated logs get the wrong end date. When a stored code, such as a product, is missing from its list, loading fails without telling the user. All three should behave sensibly.

The `SelectedEquipamento` setter dereferences `value` twice: once for `CodigoFamiliaEquipamento` in the family comparison and once when it copies `CodigoEquipamento` onto `Boletim`. A reload after a date change can leave the report's equipment out of the list and pass null, which throws. I make both accesses null-conditional rather than returning early on null. That way the report's `ObjEquipamento` and `CodigoEquipamento` really are cleared. A null also counts as a family change when one was set before, so a report with stops still goes through the existing `ResetListMessage` path instead of silently losing its equipment.

In the duration calculation, when the end is earlier than the start, `fim` is pushed forward a day and written back as `fim.Date` plus the end's time of day. According to the existing comment, that date follows today rather than the operation date. I base it on `Boletim.DataOperacao` plus one day, so it matches how the start is dated. I fall back to `DateTime.Now` when there is no operation date, because `DataOperacao` is nullable and the old behaviour is the only sensible default there.

The load runs `carregaDados` through `Task.Run` and awaits it with nothing around it. A step that throws, for example a lookup of a stored code that is no longer in its list, leaves the async method before `Carregamento.Finaliza()` runs. The user sees no message and the loading state probably never ends. I wrap the await in try/catch, show `ex.Message` through `ViewModelPai.DialogAlerta` under `tituloErro`, and let `Finaliza` run either way.

Tests should check three things. A stored product of 999 produces exactly one dialog message. Moving the date past an equipment's end leaves both `SelectedEquipamento` and the report's `CodigoEquipamento` null. A rolled-over end lands on the day after the operation date.